The Confidea unit names a third mode, DECISION, beside DIRECT and REQUEST. The plugin treats any mode at or above 0x0A as out of range, so it cannot handle this mode. Agenda items that are voted on (type column value 2) should also be recognisable by name.

The mode enum now ends at OVERRIDE = 0x09. LAST_ENUM_VALUE_CHECK follows it and takes 0x0A. A mode counts as in range only when it is below that sentinel, so the unit's DECISION mode at 0x0A fails the check. I will put DECISION at 0x0A, just before the sentinel. The sentinel then moves to 0x0B, and every check that compares against it widens without being edited. A separate special case for 0x0A would instead scatter the exception across each check.

The mode-stepping code clamps to NBR_OF_MICROMODES minus one. Once it uses the sentinel rather than its own count member, stepping up from OVERRIDE probably lands on DECISION and stops there. Any hardcoded 0x0A, or any stored numeric sentinel, still needs a look. For agenda items, I am naming the type value 2 as a voting item so comparisons stop using a bare number. Tests should show that 0x0A is accepted, 0x0B is rejected, stepping clamps at DECISION, and type 2 is recognised as a voting item.